In the schedule screen's controller, the root layout is declared through an alias named RelativeLayout, but that alias actually points to AndroidX's ConstraintLayout. The web chrome client is held in a variable called "rot". Both names mislead readers about what the code does. The names should say what the objects really are, with no change in behaviour, so the controllers read correctly and stay easy to maintain.

The file aliases AndroidX.ConstraintLayout.Widget.ConstraintLayout as RelativeLayout. It uses that alias for the layout field and for the constructor call in OnViewLoadedNative. Anyone reading it would expect RelativeLayout's rules. In fact the layout is a ConstraintLayout positioned with the Constraints alias for ConstraintSet, so the alias invites wrong assumptions. I will rename the alias to ConstraintLayout. I considered dropping the alias and writing the full type name everywhere, but keeping a short alias matches how Constraints is already handled. The field declaration and the construction both have to follow the rename. Nothing else in this file should refer to the old alias, but I'll search to be sure.

The CustomWebChromeClient instance is named "rot", which is unclear. I'll call it chromeClient, which fits next to the existing webViewClient. This is purely a rename: the same type is instantiated and nothing behaves differently. The same RelativeLayout alias appears in ReflectionsController and probably in other controllers, so those need the same cleanup. There is no behaviour to test. A clean build and a quick look at the schedule screen loading its HTML are enough.